The Android bridge wrappers that ask Java for permission status, country and language keep a placeholder local, give it a default, and then overwrite it right away. Readers can think the default matters when it never does. These methods should simply return the Java call's result.

In IsPermissionGranted, retVal starts as false and is then always replaced by the result of noodlePermissionGranterClass.CallStatic<bool>("isCoarseLocationPermissionGranted", (int)permission). The false is never seen by a caller. It suggests a fallback that doesn't exist: if the Java call throws, the exception propagates past the variable anyway. The same pattern shows up in the country detector's GetCountryCode, GetLanguage and IsCoarseLocationGranted. There the dummy defaults are string.Empty and true, and the true even needed a comment explaining that it gets overwritten.

I'm returning the CallStatic result directly instead of keeping the local and fixing its default. Any default would still be dead code. Behaviour stays the same: the lazy init when the class handle is null, the log call, and passing the enum's ordinal all stay as they are. The only thing to confirm is that results are unchanged, including a null or empty string from the Java getters.